The backing field for the ZipCodeRequired property is called iZipCode. That reads like it holds a zip code, when it actually holds a 0/1 "is a zip code required" flag. The field should be named like its siblings (iNameRequired, iAddressRequired, iLast4Required) so the code is not misread.

In this class, the COM-visible ZipCodeRequired property reads and writes a private int named iZipCode. The documentation above the property says 1 means "ask". So the field is a flag, not a zip value. Every neighbouring flag carries a "Required" suffix: iLast4Required, iAddressRequired, iNameRequired. iZipCode breaks that pattern and invites someone to store an actual zip in it. I rename the field to iZipCodeRequired and keep the public ZipCodeRequired property name, its get/set behaviour and the default of 0 exactly as they are. COM callers only see the property, so nothing external changes.

The other class in the namespace has the same iZipCode field behind its own ZipCodeRequired property, plus an oddly named bool icardChanged. I am renaming those there as well (icardChanged becomes bCardChanged) and updating its doc comment, so both classes stay consistent. Any other reference to iZipCode in this file would break the build, so I'll search for one. A test only needs to confirm that setting and reading ZipCodeRequired round-trips the value.